Two flows break in the headless game runs. When a battle is given up after an enemy has fallen, the game goes back to the quest list. The drop item left behind lives one more frame and looks up the UI camera by its tag, but the quest selection scene's camera does not carry that tag. Separately, when the sortie item list is opened again after an item has been chosen, that item's row should offer a remove button labelled はずす, and it does not render that way. Both flows should work so the tests covering them can pass.

The table in Program is a list of strings, each a path with a colon and then the components or markers that path is given. For example, "Scene/MissionResultScene|UIRoot/Camera#UICamera: Camera UICamera" gives the result screen's UI camera its tag, because its drop item reads the camera by tag. A battle that is given up leaves the result screen out of the path and lands on the quest selection scene. A drop item made when an enemy fell is still alive for one frame there and asks for the UICamera tag. Nothing in that scene answers, so it probably fails. I could guard the drop item's lookup instead, but the table already solves exactly this for the result scene. Mirroring that entry with "Scene/QuestSelectionScene|UIRoot/Camera#UICamera" keeps the fix in one place and matches the real scene.

For the sortie item list, SortieItemList sets the colour of a row's second button, the use button, on the item that is already chosen, which turns it into the remove button. For that to work, the list item prefab needs its OutGameListItem component, and m_useButton under it needs a UIButton. I'll add both under "Scene/SortieItemListScene/m_listItemPrefab". Whether the label text itself comes out right depends on other code, so I still need to check it once this runs.

The tests should pin both flows down. QuestBattleTests should reopen the list from SortieConfirmation.SelectItemButtonCB after choosing SP charge, assert that the screen contains "m_buttonLabel: はずす", and go back with OnBackButton. ExtrasTests should have the leader walk long enough for an enemy to fall before the battle is given up, so the drop item's trip into the quest list actually happens.